The menu screens store their camera field-of-view angle in a field whose "i" prefix suggests an integer, but it holds a float such as 41.28. This misleads readers. The name should match the float prefix convention used elsewhere, consistently across every screen.

In this screen the camera field-of-view is stored in iCameraAngle, a float set to 41.28f. Its only visible use is converting it with MathHelper.ToRadians when building cameraProjectionMatrix through CreatePerspectiveFieldOfView. The neighbouring field fMainMenuRotationZ already uses the "f" prefix for floats, so the "i" prefix here contradicts the convention and suggests integer semantics that do not exist. I will rename the field to fCameraAngle and update its use in the projection setup. Behaviour is unchanged: the value, aspect ratio and near/far planes stay as they are.

The same misnamed field exists in the other menu screens, with values of 41.28f or 39.78025f. I will rename it in each screen together so the naming stays consistent. I still need to search the project for any remaining references to iCameraAngle. No test is needed beyond a successful build, because the projection matrices should be identical.